The save and load code for the Collapse game builds its tile grid using the long generic form `Nullable<BlockType>`. The rest of the codebase reads better with the short nullable form. This is a readability cleanup only, and saving and loading should behave exactly as they do now.

Two places in this file create the two-dimensional tile array of a `GameSave`, sized `[Col, Row]`. One is when the current board is written out. The other is when a save is read back through the reader, after `GameScore` and `GameTime` are read. Both write the element type as `Nullable<BlockType>`. That is the same type as `BlockType?`, so switching to the shorthand changes nothing about what is allocated. Cells stay null by default, and the packing comment still holds: cleared columns are missing from `_tiles`, so the saved grid is packed to the left and leftover cells stay null.

I'm only changing the spelling in these two initialisers. The declared type of `GameSave.Tiles` and any other spots that spell it the long way should get a quick look so the style stays consistent. No behaviour changes, so a save-then-load round trip that produces the same grid, score and time is enough to confirm it.